Parts of this class are hard to read. The sample builder uses opaque local names such as v01, v03, v10, tAA and tUnbmb. Anyone checking which value goes into which slot of the long SiteItem constructor call has to count positions by hand. Logit and the file-reading routine also keep one-shot temporaries that add nothing. Please make this code read clearly so the samples are easy to check and extend. Behaviour must not change: the same sample sites, the same log output, and the same success or failure from reading a file.

BuildSample declares a set of locals with meaningless names (v01, v03, v04, v05, v07, v10, v11, v12, v14, v15) and abbreviated ones (tAA, tBomb, tFight, tUnbmb). For aValue 1, 2 and 3 it fills in an id, side, site type and two hit-point-like numbers, then calls the long SiteItem constructor. Any other value gives a default SiteItem. The shared values are the same in every branch: the name string "name", "w", 71, "a", FacSize.MED, AaType.LIGHT, UnitType.ADVBMB, UnitType.ADVFTR and true. The call passes 0, 0 in the middle and passes the bomber and fighter types twice each. With names like v10 and v11 nobody can tell which argument is which without opening the constructor.

The fix is to name each local after the constructor parameter it feeds. I'll check the SiteItem constructor signature to confirm the order. Reading the positions, it is probably front, region number, sector, id, owner side, site type, name, max hit points, current hit points, facility level, then the two zeros, AA level, then minimum bomber and fighter types twice, then the unbombable flag. So I'll rename them front, regionNum, sector, id, owner, type, name, maxHp, hp, level, aaLevel, minBomberType, minFighterType and isUnbombable. I considered a small helper or object initializer to remove the three nearly identical constructor calls. I'm keeping the branch structure because this is a rename, and a reviewer should be able to match each call to the old one argument for argument. The argument order must not move at all. Swapping maxHp and hp, or the bomber and fighter slots, would compile and go unnoticed.

In Logit, s1 is only passed straight into logger.Log, so I'll inline the call. LogitDetailToString's comment says it returns early when the level is filtered out. Evaluation order doesn't change: the string is still built first, then Log is called with the same level and value. In the file reader, li holds the result of FromXML only to hand it to Set. Inlining that keeps the existing comment true. An empty file still makes FromXML yield null, Set still throws inside the try, the catch logs the exception, and the method returns false. The object's fields still change only when Set actually runs.

Edge cases are mostly about not changing meaning. The else branch in BuildSample never reads the branch-specific locals, so C# definite-assignment rules still hold after renaming. Name clashes also need a look. A local called type or name could hide a field or member of SiteItem inside this static method. The method is static, so instance fields aren't reachable here anyway. I'll still check that the file builds cleanly and that no static member shares a new name in a way that changes what the constructor call binds to.

Nothing outside this file should need to change. These are locals and private temporaries, and no public signature moves. Callers of BuildSample, Logit and the reader routine are unaffected.

Tests should pin down that BuildSample(1), (2) and (3) produce sites with the same id, side, type, front, region, sector, hit points, level, AA and unit-type settings as before. Any other value should still give a default SiteItem. For reading, a valid XML file should load and return true, and an empty file should return false and leave the object unchanged. A Logit check at an enabled level should show the same formatted text reaching the logger.